The code that fills the form's editors with field values is cluttered. Each editor's value is first copied into a throwaway local string and then passed to SetTextIfDifferent. This pattern appears in many forms and browse rows and makes the binding code harder to read. The goal is to pass each value straight to its editor. What gets displayed, and when, must stay exactly the same.

In this form's refresh code, three editors are filled the same way: Editv_Kod_K_Kod_ze_slownika, Editv_Nazwa_pelna and Editv_Nazwa_skr. Each gets its ReadOnly flag set from executionControl.IsSelectMode. Then its source value (v_Kod.K_Kod_ze_slownika, v_Nazwa_pelna, v_Nazwa_skr) is stored in a local with an unclear _mpg_ prefix, and that local is passed to SetTextIfDifferent. Nothing else reads these locals, so they add noise and no meaning. The cleanup is to pass the expression directly. The evaluation order is unchanged: ReadOnly is still set first, and each value is read once right before its setter. Because of that, behaviour should be identical, provided reading these members has no side effects that depend on being done in a separate statement, which seems probable.

The same pattern, under many different temp names, appears in other browse-row and form classes: wyksztalcenie, sklad_plac, zawody, system_wynagr, kasy_chorych, urzedy_skarbowe and Opis_kluczy. I'm changing those consistently. Where a local feeds a different call, such as the DateTime temp passed to SetValueIfDifferent, I'm leaving it alone. I'm not merging the repeated ReadOnly assignments either, to keep the change narrow. There is no new logic to test. A check that the editors still show the bound values after a refresh, and stay read-only in select mode, is enough.